Uploads through the storage proxy break in two cases. When a session hands out no headers, the upload crashes. The storage's reply to the write is also never read, so a failed write goes unnoticed. Its connection may stay held, and later uploads can stall waiting for it. Uploads should succeed with no headers, report failed writes, and not block each other.

Right now the handler builds a request to the storage URL from resultUploadResult. It sets Method and ContentLength, then walks resultUploadResult.Meta to add headers. It streams the file body into the request stream, closes both streams, and answers the caller with a 302. A session may return Meta as null, and then the foreach throws before anything is sent. req.GetResponse() is never called. That means a storage error is never seen, and the request's connection is probably never released back to the pool. With the small default per-host connection limit, later uploads would then queue behind it.

To handle a missing Meta, I'll iterate over an empty list when it is null; the download path elsewhere already handles Meta that way. I'll also call GetResponse inside a using block after the body is written. A failed status then throws, the same as other failures, and the response is disposed so its connection is freed. A test should upload several files in a row through the proxy and check each is listed. Another should cover a session with no headers.